Three test classes (the plain simulation adapter tests, the replay tests and the DDE tests) each carry their own copy of the same co-simulation boilerplate. Each copy picks a free loopback port, starts Simulator.exe and TASimAdapter.exe against it, reads both outputs, waits for both to exit and kills any stragglers. Any fix to timeouts, port handling or process cleanup now has to be made three times and can drift apart. I want one shared way to run a simulator/adapter session that returns both outputs and both exit codes. Each test should keep only the assertions it actually cares about.

In the replay test class, the scenario-running helper writes the config and then repeats the session logic in full. It opens a TcpListener on port 0, reads the assigned port and stops the listener. Then it launches Simulator.exe with the port, the step count and the quoted config folder, and launches TASimAdapter.exe with IP=127.0.0.1 and that port. It reads the adapter's stdout asynchronously and the simulator's synchronously, and asserts that both processes exit within 30000 ms. In a finally block it kills whichever process is still running. The other two test classes hold nearly the same block. Apart from the SimAdapter copy's fixed step count of 13, only what follows the wait differs between them.

I'll move the launch, read, wait and cleanup into one internal static helper in the Telririo.Tests.SimAdapter namespace. It takes the config folder and the step count and returns the simulator output, the adapter output and both exit codes as a tuple. Returning raw exit codes instead of asserting on them inside the helper matters here. The replay test checks only the simulator exit code and ignores the adapter's. The SimAdapter test checks both, but separately. The DDE test compares them as a pair. I'll keep the 30-second wait assertion inside the helper, because every caller needs it and it must run before ExitCode is read. The kill in finally also stays in the helper, so a failing wait still cleans up.

The helper works out its binary folder from AppDomain.CurrentDomain.BaseDirectory. The callers now pass only their config folder, so they no longer need their own Process, TcpListener or IPEndPoint code. In the replay file this means the System.Diagnostics, System.Net and System.Net.Sockets usings can go, and a using for Telririo.Tests.SimAdapter comes in. The DDE file needs the same kind of cleanup. The SimAdapter file keeps System.Net, and I should check why before touching it. The brief window between stopping the probe listener and the simulator binding the port stays as it was.

The existing assertions in the replay helper still pin down the behaviour. The adapter output must contain "Evvotix Connection Closed", and the simulator output must contain "TelririoEnd Error=False" with exit code 0. The Step lines are filtered from the output exactly as before, so the replay comparisons should pass unchanged.